The test driver's "go back to the main menu" helper only handles two cases: the splash screen, and the pause screen. If a test leaves the game inside a level, or on any other screen, the helper waits and then fails, so later tests depend on how earlier ones ended. It should reach the main menu from anywhere, the way a player would, and it should clearly fail if it cannot get there. Menu selection should also stop being disturbed by the parked mouse position.

Right now ToMainMenu presses Enter if the top screen is cSplash. It then waits until the top screen is either cMainMenu or cPause, and if it is cPause it chooses "Return to Menu". If a test finishes inside a level (cLevel1 through cLevel5), nothing makes the game leave it, and the wait for menu or pause runs out and fails. I want to turn the helper into a bounded loop that checks the top screen on each pass, at most 20 times, and does what a player would do. On the splash screen it presses Enter. In a level it presses Escape to open pause. On the pause screen it picks "Return to Menu". On anything else, such as a screen in transition, it waits five frames. The level range check relies on the screen indices being contiguous from cLevel1 to cLevel5; that ordering probably holds, but it still needs a look. After the loop I assert that the top screen is cMainMenu, so a stuck run fails loudly and does not spin forever. The two frames of settling at the end stay.

SelectAndPress parks the mouse at (0,0) so that it does not hover over menu items. The corner at (0,0) itself seems to hit the empty boxes, so I move the mouse to (1,1). A test should start a level, escape out of it, and check that ToMainMenu lands on cMainMenu.